The test helper that closes modal dialogs only counts them. Tests for the ribbon commands, such as the details view after a calculation, need to check what a dialog contains, or where a control sits, while the dialog is open, before it is closed.

Today CloseDialogs starts a timer with a 100 ms interval. On each tick it finds every form in Application.OpenForms that is Modal, increments a counter and closes the form. The caller gets back only the count. By the time the action returns, the dialog is gone, so a test cannot read a dialog's text box or grid, or see which form a control was moved into while the dialog was up. I am adding an optional callback of type Action(Of Form). The tick calls it with each modal form just before closing it.

Making the callback optional keeps every existing caller compiling and behaving as before. The callback runs on the UI thread inside the tick, so it can read controls directly. A test should pin down that the callback sees the real dialog, for example the notes text and grid in the details form. It should also check that the count still comes back unchanged.